Three small problems in the license manager need fixing. When key replacement fails with the identical-key error, the message log records the wrong text. Copying the key list stops early at keys reported as Dif_Serial or No_Base_License, so the copy differs from what ShowLicenseKeys displays. And if writing InstallOrder.ini fails, the user sees nothing. The copy should match the display, and failures should be reported.

In the replacement path, after the error dialog, `MessagesAdd` logs `Resources.sKeyIdentical1`. This case needs `sKeyIdentical2`, probably so the log entry matches the dialog shown just before it. I still need to check that resource's text. The copy routine loops over `mKey.Definition_By_Index` only while it returns `Success`. Its own comment says this differs from ShowLicenseKeys, which runs until `Not_Found`. So any key that reports another status cuts the copied text short. I want the two to behave the same, so I change the loop condition to continue until `Not_Found` and rewrite the comment to match. Adding Dif_Serial and No_Base_License to an allowed list would be the other choice, but it would go out of step with ShowLicenseKeys if that loop changes. One edge case matters: if `Definition_By_Index` never returns `Not_Found` past the end, the loop would not stop. Since ShowLicenseKeys already depends on `Not_Found`, probably that is fine, but I should confirm it.

The InstallOrder.ini summary has a bare `catch` that swallows every exception, and the caller then exits. I catch the exception and show its message in an error MessageBox, using the form's `Text` as the caption, and I update the comment. Tests should check that a list containing a Dif_Serial key is copied in full, and that a failed write, for example to a read-only file, shows the error.